Hub live-ops cards whose redirection is "goto:menu_cascade_offer:c1" or "goto:menu_multiple_offer:c1" do nothing today. The CRM's pop-up columns put the cascade id after the target. Tapping such a card should open that offer pop-up with the offers of the named cascade.

Redirect splits the live-ops id into parts. The "iap:", "survey:" and "pointcut:" prefixes go to the live-ops bridge. A goto pushes the menu registered in GotoMenus for the last part. When the CRM appends a cascade id, the last part is "c1", which is not in the registry, so nothing happens. The target is actually the second-to-last part. I'll add a fallback for when the last part doesn't match: if there are more than two parts and the second-to-last part maps to a menu, push that menu with a ShopCascadingOfferPopUpParam carrying the cascade id. This runs only when the menu is assignable to ShopMultipleOfferPopUp, so other screens never get a parameter they can't use. The cascading pop-up is probably a subclass of the multiple-offer pop-up, so both cards are covered. Plain gotos and unknown targets keep their current behaviour.

The test should put two cards in the hub's live-ops feed, one for the cascade pop-up and one for the multiple-offer pop-up, both naming c1. Store items c_b and c_a carry cascade indices 1 and 0. Tapping each card should open the right pop-up type showing both offers, and closing it should return to the hub.